The upTEMP logger view has several problems when not every channel is measured or when settings change. The offset warning tooltip attaches offsets to the wrong channels. Unmeasured channels fall out of the collected series, so the channels stop lining up by sample. Stopping a log can fail when the data set's start position is not yet known. Switching the logging interval unit keeps the same number, so 5 seconds silently becomes 5 minutes. All of these should give correct, channel-aligned results and keep the interval's actual duration when the unit changes.

After a unit change the view model sets `_offsets` straight from `_model.GetOffsetList()`. That list is packed and holds only the measured channels: with channels 2 and 5 active it returns two values. `UpdateOffsetsWarnIconToolTip` probably reads `_offsets` by channel position, so the offset of channel 5 lands on channel 2. I want to expand the packed list back to one entry per channel by walking `_channelAvailable`. Each available channel takes the next packed value and each unavailable one gets 0. I prefer this to switching to the per-channel getter because the packed call is the one that reports offsets in the current unit. A test should set offsets with a gappy channel list and check the tooltip entries by channel.

The data collection has two paths. In the first, the `Add` to `_model.DataCollection[i]` sits inside the inner block that converts to Celsius. In the second, it is guarded by `_channelAvailable[i]`. Either way, some channels miss samples and the series drift apart. I'll add a sample for every channel index in both paths. Unmeasured channels then carry whatever the reading holds, probably NaN, which is still worth checking downstream. On stop, the code appends NaN markers when `_isLogging` is set. Their timing is computed from `_startIndexInDataSet`, which can still be null, so I'll require it to be non-null as well.

The `CurrentLoggingIntervalUnit` setter only stores the new unit and refreshes the range, so the number keeps its meaning in the new unit. Before storing the unit I'll take the interval in seconds with `GetLoggingIntervalInSec`. After storing it, I'll convert those seconds back with `GetLoggingIntervalInCurrentUnit`, but only when `_loggingInterval >= 0`, since a negative value probably means no interval is set. Rounding when going to a coarser unit and whether the view is notified of the new value both still need a look. A test should change seconds to minutes and back and confirm the duration survives.